The session-resume response validation compares error codes against hard-coded string literals ("DEVICE_SUSPENDED", "DEVICE_REVOKED", "SESSION_EXPIRED"). A typo or a renamed code would silently make valid responses fail validation. The check should use the project's shared definitions of these codes so it stays consistent with the code that produces them.

The validation switch in SessionResumeResponse maps each SessionResumeOutcome to a consistency rule. For TokenRevoked it requires DesktopEphemeralPublicKeyBase64 to be null and ErrorCode to be "DEVICE_SUSPENDED" or "DEVICE_REVOKED". For TokenExpired it requires the key to be null and ErrorCode to equal "SESSION_EXPIRED". These are raw literals, so nothing ties them to where the codes are emitted. A SessionResumeErrorCodes type probably already defines DeviceSuspended, DeviceRevoked and SessionExpired, since no other file changes. Because the pattern `is X or Y` needs constants, those members must be `const string` and not static readonly fields. I still need to check that.

The fix is a direct swap of each literal for its named constant. The comparison logic stays the same: the pattern match for the revoked case and `==` for the expired case. Behaviour should not change. A test should pin down that each outcome accepts its own codes and rejects an unrelated code or a non-null ephemeral key.